The deep-copy helper copies arrays item by item, but List and Dictionary values are not handled that way: they fall through to the generic policy. The copy should get its own collection with each item deep-copied, so editing the copy never changes the original's collection contents.

CopyValue already handles arrays. It builds a new array and copies each element recursively, then returns arrCopy. Any other reference type falls to the default policy, which a comment describes as deep copy meant to keep the original from being changed. That policy probably works through reflection over fields. A generic List or Dictionary has private internals, such as backing arrays, counts and buckets. Walking those by reflection is fragile and may not give a clean, independent collection. So right after the array case I check whether value is an IList or an IDictionary. I create a fresh instance of the same runtime type t with Activator.CreateInstance and re-add each entry through the public Add method, running every item through CopyValue.

The non-generic interfaces cover every List<T> and Dictionary<K,V> without having to inspect generic arguments. Arrays also implement IList, but the array branch returns first, so arrays never reach this path. Keys are reused rather than copied, because copying a key could change its hash identity. The new path needs a parameterless constructor on t. A fixed-size or read-only IList would throw on Add, so that case still needs a look. Tests should check that nested lists, and dictionaries holding mutable values, come out independent, and that null items survive the copy.